Registering the connection status callback through `set_connection_status_callback` hands the native library the extended error code as a plain number, not as a location it can write to. The library probably writes through that value as if it were an address, risking crashes or corrupted memory. Registration must work reliably, and existing callers must not change.

Today the `TRANS2QUIK_SET_CONNECTION_STATUS_CALLBACK` import declares `pnExtendedErrorCode` as a by-value `UInt32`, and the doc comment openly says the library cannot write it back. The native parameter is probably a pointer, like the ones the other imports pass by `ref`. If so, the library gets an integer where it expects an address. With the usual argument of 0 it would be a null pointer, and with anything else an arbitrary location. A write there is undefined behaviour.

I'll make the extern private, rename it, and pass the code by `ref` so the library gets a real address. I could instead make the public method take `ref`, matching the other wrappers, but then every caller would have to change. So I keep the public `set_connection_status_callback` with its current signature and forward to the private extern, passing a reference to the by-value parameter. The library's write lands in that local copy and does not reach the caller, and I'll reword the comment to say exactly that. A test should check that registering with 0 and with a nonzero code returns without faulting, and that the error message buffer is still filled in.